The test scene that the job tests run against has no base yet. There is no build menu, no hint or stats text, no shop, and no panel to open over a tapped building. So nothing can test placing a building, paying for it, or levelling up, repairing or selling it. I want the scene to carry the full base UI. A test should be able to press Build, pick a building from the menu, read its hint and cost, tap the ground to place it, and see the resource bar charge for it, all without an exception in the log.

Right now the scene builder makes the camera, the ground, the managers and the game UI, then the prefabs, then one pool child per name the scripts declare. Nothing wires up UICreateBuilding, InfoControl, UIBuildingInfo, UIShowRecharge or UISetPosition. The building prefabs get a status, a tag, a hit point and an attack collider. They get no repair pieces, no tap handler and no real hit points. A building test would fail at the first click on Build, since no object exists at that path.

I'll add one method, BuildBase, called right after BuildPrefabs, since the menu needs the building prefabs to load by name. It takes the pieces it wires together: camera, ground, managers, game UI, dialog, player unit and navigation target. The ground gets an OnMouseDownOnUnit so a tap there places the chosen building. The pool manager gets an AddBuildingParticle child with its own effect prefab. I still need to check that the later per-name pool loop doesn't also make a child with that name.

For the build menu, I take the building names from BuildingTypeEnum starting at JiDi, rather than writing them out by hand. The prefab list and the button names then follow the enum order, which UICreateBuilding indexes by string. The first nine go on Page1 and the rest on Page2. Each button calls OnSetCreateBuildingButtonDown with its index, then the matching hint handler. The hint handlers must be listed in the same enum order, and I need to keep that array aligned by hand. The play buttons, meaning MatchButton, AdventureButton and a new RepairAll, go into ucb.playButtons, so opening the menu hides them.

The building panels are the hardest part. UISetPosition keeps them as a list of CanvasGroups in BuildingTypeEnum order, with the mech panel at index 10. The three army panels (UIBingYingPanel, UIZhuangJiaCheJianPanel, UIZhanJiChangPanel) already sit under the managers, where PlayerManager.Awake probably expects to find them. So I reuse them by type name and don't create second copies. Every panel gets a CanvasGroup, the dialog and the coin effect. Every panel except the mech one also gets LevelUp, Repair and Sell buttons. An army panel's unit buttons work like this: the first is open, the second unlocks at level 10, and the rest unlock at level 20. So shiJiButton holds only the second button, erShiJiButton holds everything from the third on, and all buttons except the first start non-interactable. A closed panel is only faded, not inactive. The test device's Get and its text dump now skip anything under a CanvasGroup with alpha 0, so a closed panel can't be clicked by mistake.

Two prefab adjustments come with this. Unit capsules get a radius of 0.025 and a height of 0.05. That way they probably match the small scale of the scene, and a ground tap near a unit doesn't land on an oversized default collider. Buildings get 1000 hit points, a BuildingRepir, a Repair child with RepairControl, and their own OnMouseDownOnUnit, so tapping a placed building can open its panel.

The first test should pin down the flow end to end. Log in with coin income turned off and set coin to 2000. Click Build and check that MatchButton disappears. Pick DiBao and check that the hint names Bunker and shows "Gold: 40\nPower: 80\nResources: 80". Tap the ground and check that exactly one DiBao exists, owned by "AA", and that the bar reads 1960, 10, 6/30, 1920, 1920. Check that the bottom prompt says "Start Building" and that no exception shows up in the log after a short wait.